The shipment document code in the DepoSevk namespace has small pieces of noise that make it harder to read than it should be. A barcode of the "##" form is parsed twice. Strings are passed through a pointless ToString(), and a list goes through a pointless ToArray(). Some parameter names say the wrong thing: a stock-code lookup takes an argument called stokId, and the row-removal method takes one called value. I want this tidied so names match what they hold and there is no redundant work. Behaviour must stay exactly the same, so nothing in the scanning or saving flow changes for users.

When the barcode lookup gets a string starting with "##", it already calls long.TryParse on the text with "##" stripped and trimmed, and stores the result in an out variable named stokCode. That variable is then ignored. The code calls Convert.ToInt64 on barkod.Replace("##", "") a second time and passes the result to the numeric StokBul overload. The second parse drops the Trim that the first one applied. That looks like a small inconsistency, though long parsing with default number styles probably tolerates surrounding whitespace anyway. Either way the double parse is redundant, and the out variable's name suggests a stock code when the overload it feeds queries by STOK.ID. I'll rename it to stokId and pass it straight to StokBul(long). That removes the duplicate conversion and makes the parse that the condition already checked the one that gets used.

The string overload of StokBul has the mirror-image naming problem. Its parameter is called stokId, but the query compares it against STOK.KOD, with single quotes doubled. Readers seeing StokBul(string stokId) next to StokBul(long) over STOK.ID could easily think both take ids. I'll rename the parameter to stokKod and update the one interpolation inside the query. The caller that passes the "---"-stripped barcode does so positionally, so it is unaffected. Any named-argument callers elsewhere in the project would break, and I should search for "stokId:" to be sure. It seems unlikely there are any.

SatirSil takes a long called value and builds a DataTable.Select filter "ID=" plus that value. Renaming it to id states what it is. The filter string itself stays the same, and since it is a long, its ToString output carries no culture-specific formatting that could affect the filter. The same named-argument caveat applies here.

The rest is redundant calls. TableSave serializes tbSevk with JsonConvert.SerializeObject, which already returns a string, so json.ToString() does nothing. In the "*" multiplier branch, barkod.Split('*')[0] is already a string before it goes to decimal.TryParse, so that ToString can go too. In the document-save path, sqlKomutlari.AddRange(talepKmt.ToArray()) copies talepKmt into an array only to enumerate it. AddRange accepts any IEnumerable, so passing talepKmt directly is enough, assuming it is a List or similar, which the ToArray call implies. The order of the commands in sqlKomutlari, and so the TCommandText.txt dump and execution order, stays the same. I considered also pulling the repeated barkod.Split('*') in the multiplier branch into a single local. I'll leave that alone to keep this pass minimal and obviously behaviour-neutral.

The decimal.TryParse in that branch still parses with the current culture, and the Select filter is still built by concatenation. I'm not touching either, because this change is about naming and redundancy, not about changing how parsing or filtering works.

For verification, a test should feed "##123" and "## 123 " into the barcode lookup and confirm that StokBul(long) receives 123 in both cases. It should confirm a "---" code reaches the KOD query unchanged. It should check that "2*ABC" still yields a multiplier of 2 with barcode "ABC". SatirSil should still remove the row with the matching ID, and TableSave should still write identical JSON. A build of the whole project will catch any stray named-argument callers.